The gUtils helpers are split across several files, but the parts do not agree on what gUtils is. One part is a plain module, whose members are reachable from anywhere without qualification. The other parts already declare gUtils as a non-inheritable class with shared members. The project cannot build while these disagree. The month, year, quarter, state, type-translation and Word helpers here should become shared members of that one class, called as gUtils.Name, with unchanged behaviour. The system-to-custom field type translation is no longer wanted and should go away.

This file declares gUtils as a Partial Friend Module. Every helper in it is a module-level Friend Function: GenerateMonthList, GenerateYearList, GenerateQuarterList, the three month-name lookups, IsStateInUSA, StateNameAlternate, both field-type translators, WordExists, SaveTextAsWordOrPDF and SaveTextToWord. Another part of the same type is already declared as Partial Friend NotInheritable Class gUtils. Its state tables are Private Shared fields, and its field-type names sit under a "Field Types" region. A module and a class cannot be parts of one partial type, so this file has to follow the class form.

The fix is to declare this part as Partial Friend NotInheritable Class gUtils, end it with End Class, and mark every function Shared. I will not turn the other parts back into a module. They are already written as a class, and newer code such as the license and Excel helpers calls gUtils.ShowMessage and mentions gUtils.WordExists by qualified name, so the class form is clearly the direction. NotInheritable with only Shared members gives the same single-instance, call-by-type behaviour a module gave, except that callers must now qualify names. That is the point: calls read as gUtils.X and cannot clash with other helpers.

TranslateSystemTypeToCustom goes away, and the FLDTYPE_INT, FLDTYPE_BIGINT, FLDTYPE_NUMERIC, FLDTYPE_DATE, FLDTYPE_IMAGE, FLDTYPE_MEMO and FLDTYPE_VARCHAR fields in the "Field Types" region go with it. That function's branch order had odd results, such as SQLDATETIME and TIME mapping to FLDTYPE_NUMERIC with format "t", and it listed "SYSTEM.INT32" and "SYSTEM.DATETIME" twice. I will not carry that into the new shape. TranslateCustomTypeToSystem stays, and its summary still talks about FLDTYPE_MEMO and FLDTYPE_NUMERIC. I need to check whether its body still uses those names once the region is gone. If it does, they have to resolve from somewhere else, or the body compares against the literal values instead. I also need to make sure nothing else in the project still calls TranslateSystemTypeToCustom.

Now for what else has to change. Any caller that used these helpers unqualified, as module members allowed, must become gUtils.GenerateMonthList(), gUtils.IsStateInUSA(...) and so on. I will search the project for each name. Inside the class, the helpers call WriteToLog without qualification. The new Excel helper does the same, while the license code writes gLogs.WriteToLog. So WriteToLog probably still resolves from a module, but I should confirm that once gUtils itself is no longer one. Calls between members of gUtils need no change, because Shared members see each other.

The bodies stay as they are, so the edge cases should carry over. MonthNumberByName still falls back to 1. MonthPreviousByName and StateNameAlternate still return "" when nothing matches. IsStateInUSA still takes its argument ByRef: it rewrites the caller's string to upper case for a two-letter code and proper case otherwise, and it logs and returns False on a null entry. GenerateYearList keeps its optional default range of 10. SaveTextToWord still judges success only by whether the file exists at the end.

Tests should run through the shared UI-thread helper and call each member as gUtils.Name. They should pin down the cases above: the default of 1 for an unknown month name, "" for an unknown state, the case normalisation done through the ByRef parameter, and False for a null state. For TranslateCustomTypeToSystem, FLDTYPE_NUMERIC should give SYSTEM.DOUBLE and an unknown type should give SYSTEM.STRING. A full build also acts as a check that every former unqualified caller was updated.